In the constructor that fills the connections list, a local variable is named `_connections`. The underscore prefix normally marks a class field, so a reader may think it is shared state. It is only a local. It should be renamed so that it reads as a local, and the list display should not change.

The constructor calls InitializeComponent. It then builds an ObservableCollection of Connection and adds the cellular, Wi-Fi, Bluetooth and airplane mode entries in that order, because the comment says the list order sets the display order. It binds the collection to listBox_connections.ItemsSource. The collection is declared with a leading underscore, which by the usual C# convention marks a private field. Someone searching the class for a `_connections` field, or wondering whether other methods change it, would be misled. I'll rename it to plain `connections`. I won't turn it into a real field: nothing shown needs the collection after the binding is set, and a field would add state the code doesn't need.

This is a rename only. The four Add calls stay in the same order and the binding target is the same, so behaviour does not change. The variable is local to the constructor, so no other code can refer to it. I should still check that the class has no field named `connections` that the new local would hide. A test or a quick manual check should confirm that the list box still shows the four connections in their existing order.